Showing a dialog that has only a title and a message, with no answer labels, fails in the Xamarin.Forms view manager instead of displaying. Such informational dialogs should still appear, and the caller should get the "no choice" answer (-1) back, as other dialog paths do.

When the shown view has a Page, the dialog code checks `dialog.AltLabels.Length` to decide between a one-button and a two-button `DisplayAlert`. A `DialogDef` built only from title and message probably leaves `AltLabels` null, so that first length check throws a null reference before anything is shown, and the awaiting caller never gets a value. The fix is to read the length with a null-conditional in both branches. A null array then compares unequal to 1 and 2, and control falls through to whatever follows the two branches.

I am not changing `DialogDef` to default to an empty array. Other code may depend on null meaning "no labels", and a guard at the point of use is the smallest change. I still need to check that the fall-through path shows the message and returns -1. A test should start an app, open a view, call `ShowDialog` with only title and message, let the screen settle, and assert the result is -1.